The client-logic controller that the UI reads game state through is missing several queries that newer screens need. A screen cannot ask how many friends the player has invited, or which live-event data row belongs to a given kind of event. Gift and gacha screens also cannot check whether another kaizin or parts card still fits in the inventory before trying to hand one over. These queries should go through the same controller the UI already uses.

The controller already passes player fields such as `_ec` and the player id straight from `_clientLogic._player` or the account data. It also works out the kaizin card cap from `_gachaHomeInfo`, returning 0 when that info is missing. The invited-friend count can follow the same pattern and read `_player._invitedFriendCount`. For the live event I will forward the byte type to the new `LiveEventDbMgr.GetLiveEventDbIdByType`. That returns the first matching row's id, or 0 when no row matches, so callers have to treat 0 as "no art".

The capacity checks are the subtle part. `GetMaxKaizinCardCount` gives 0 before the gacha info arrives. A plain "count < max" check would then report the inventory as full and block every gift. Instead, a max of 0 or less should mean the client doesn't know, and the server's accept decides. The client has no cap for parts cards at all, so that check simply returns true and the server decides. Tests should pin down that a max of 0 allows adding, that count == max refuses, that count < max allows, and that an unknown event type maps to 0. The gift screens that call these checks still need a look.